In the payslip dialog, the "Recheck accounts posting" follow-up calls a helper whose name says it awaits the posting. Its own summary says it sends the payslip's accounts posting again, through the "retry-accounts" submission, so the name misleads anyone who reads it. Nearby code has small inconsistencies too: an unneeded cast in the paid-payroll correction form, and an audit-dialog variable spelled "paySlip" where the rest of the code uses "payslip". Please tidy these up so the names say what the code does. Nothing that users see or that the app does should change.

When accounts.CanRetry is true and the user is allowed "payroll.review", the payslip dialog adds a "Recheck accounts posting" action. It stores a follow-up in host.next that calls AwaitPayslipPostingAsync(id). That method does not wait for anything. It opens a PayrollForm titled "Recheck accounts posting", posts to "retry-accounts" with the payslip_id, and reopens the payslip when done. Its summary already says it sends the posting again. I'll rename it RetryPayslipPostingAsync, which matches the endpoint and the CanRetry flag. I'll keep the user-facing "Recheck" wording, since that text is what people see and the task is not to change it. The title, button text, body text and payload all stay exactly as they are. Only the method name and its one call site in the dialog change. Before renaming, I'll check whether anything else in the project calls it.

In the correction editor, the fields list is built with a Select that casts each entry.Box to UIElement. AddRange on a List<UIElement> probably takes the boxes' element sequence directly through IEnumerable covariance, so the cast is noise. That holds only if Box is a reference type that derives from UIElement, and the build will confirm it. The other parts of the list (gross, basic, compare, result, reason, confirmed and the help action) stay in the same order.

In the audit detail dialog, the pattern variable paySlip becomes payslip to match the spelling used everywhere else. The explanation about the deferred follow-up still applies unchanged. No test should need new assertions, because nothing the app does changes. At most, a check should pin down that choosing "Recheck accounts posting" still submits "retry-accounts" with the right payslip id and then reopens that payslip, and that the correction form still shows every earnings box in order.